Re-running a copy still leaves duplicate relationships on the destination side. The cleanup that should clear old relationships before the copies are added targets the source query sources rather than the destination ones. Repeated copies should replace the destination's relationships, not pile up duplicates.

Right now querySources is built from the keys of sourceToDestionMapping, which are the source query source ids. GetRelationshipsByConnections then finds relationships attached to those sources, and Repository.DeleteRelationship deletes them. That misses the relationships the earlier copy attached to the destination, so a second run adds duplicates there. It also probably removes relationships on the source side that should stay untouched. The fix is to take the ids from destinationToSourceMapping's keys, which are the destination ids, and leave the rest of the QuerySource construction alone. The comment should say "destination query sources" so it matches.

I would rather switch the mapping than invert values from the other dictionary. The reverse map already keys on the destination. The early continue already handles the case where both maps are empty. A test should copy twice and check that the destination has exactly one set of relationships and the source's relationships are still there.